In the tenth frame, a strike followed by a second roll that leaves pins standing wrongly gives the bowler a fresh rack for the third roll. The rules say the third roll should be taken at the pins still standing; only a spare or a double strike earns a full rack. Today a player who bowls X, 9 can score 5 on a fresh rack and reach 293, which is impossible. Separately, pausing the game should freeze a rolling ball, and the tests should prove both behaviours.

In GamePlayController, once frame 10 is a strike or a spare, the code sets the roll counter to 3, tells the cover it is roll 2, and always calls RequestReset on the active pinsetter. That is right after a spare or after X X, where nothing is left standing. But after X then 9 there is one pin up, and resetting hands the bowler ten fresh pins. The fix keys off standingCount. When it is above zero, I store it in game.StandingCountAfterRoll1 and call RequestSetPinsOnly, the way a normal second roll works. Otherwise I keep the reset. I would rather use the count the controller already has than branch on strike and spare flags, since "no pins standing" is exactly the case that needs a fresh rack.

The existing tenth-frame strike test has to change. After X, 9 the dump should read "pinsetter IdleState, standing 1", so the third ball can only be pin 10. Frame 10 becomes [X|9|1] and the total becomes 289 instead of 293. The spare test should confirm the other branch still resets, with the dump showing "standing 10" after the tenth-frame spare.

The pause test compares pinsetter lines across a wait, but it never checks that a ball stops moving. In the test AlleyHost, Physics moves balls even while the tree is paused, so it needs an early return when Tree.Paused is set. In the test I would tap to get an active ball, read it from GamePlayController.ActiveBall, pause, then assert its GlobalPosition does not change across "wait 1".